Two things go wrong today. Cancelling the info popup still reports a dialog result of true, so callers cannot tell a cancel from a normal end. The non-delete-all BAT delete test also counts its total from input files only. That total should match the delete requests actually made, so the results are right.

The popup's Close forces DialogResult to true before raising CloseEvent. A cancel path that calls Close is therefore reported as success. I am moving that assignment out of Close so that it reports whatever the caller set. Every place that ends the popup normally then has to set DialogResult = true itself. Here that is the ready-to-play teardown, which closes _Info and nulls it. Other callers of Close probably need the same check.

In BATDeleteTest, BATTotalCount comes from the number of input files. Delete-all passes full paths and deletes each one once, so that count is right for it. The other mode issues one request for each file in each default folder, so its total should be oneLevelFileList.Count times savedFolderList.Length. I set it after savedFolderList is normalized and only when IsDeleteAll is false, which leaves delete-all unchanged. A test should give N files and M folders and expect a total of N×M. It should also check that a cancelled popup reports false while a normal close reports true.